When flow falls far below a high setpoint, the flow controller never makes its largest DAC correction. It only ever takes the medium step, so flow recovers slowly. Separately, the clamped total volume offset changes without notifying listeners. Both should behave as intended.

In the proportional valve DAC logic, the branch for a deviation of at least 20 (with FlowRateSetpoint at 60 or more) comes before the branch for a deviation over 80 (same setpoint condition). Any value over 80 also satisfies the earlier test, so the +3.0 step is unreachable and a large deficit only gets +2.0. The fix is to put the narrower, greater-than-80 check first. I keep the thresholds and step sizes as they are. The boundary at exactly 80 still falls to the +2.0 branch. The non-short-circuit & is odd, but it is harmless here.

The volume offset clamp writes _TotalVolumeOffset directly, and its own comment admits that no change notification is raised. Going through the TotalVolumeOffset setter for both the clamped -5 case and the normal case fixes that. I should check that the setter does not re-enter this method.

A test should start flowing with a setpoint of 100 and zero measured flow. After a couple of calls, the averaged DAC should show the +3 step (51 rather than 50).